Logging in more than once during a session leaves the previous service agents alive. They go on listening for changes and are never disposed, so each new login piles up listeners and connections. Separately, authorizing an IP number from the unauthorized list can throw and break out of the dialog handler. This happens if the regular expression is invalid, if saving fails, or if the pending generic entry is already gone. Repeated logins should be clean, and authorization failures should show as an error message instead of escaping.

The login setup creates fresh agents on every run. These are _accountsSA, _userSA, _messageSA, _customerSA, _authenticationSA and _genericSA, and some of them are registered via StartListeningForChanges(this). The comment notes that these fields stay null until a login has run. On a second login the old instances are simply overwritten. They are still subscribed to the form and never disposed, so change notifications probably fire on stale agents and resources leak. Before constructing the new agents, I'll end listening on the accounts, user and message agents and dispose all six. I'll use null-conditional calls, because on the first login every field is null.

In the authorize handler, Regex.Match(ipNumber, ipRegEx) is the first failure point: a malformed rule typed by the admin throws ArgumentException. The other two are _customerSA.SaveCustomer and the generic lookup and delete. Today, if _genericSA.Get returns null, gbe.Id throws a NullReferenceException after the customer has already been saved. I'll guard the delete with a null check so a missing pending row doesn't turn a successful save into an error. I'll also wrap the whole block in a try/catch that reports ex.Message through _iMenuItemsContract.ShowErrorMessage with the "Authorize" title. The existing mismatch message stays as it is. On failure the dialog isn't closed and Result isn't set, so the admin can correct the rule.

Tests should cover several cases. Logging in twice should leave exactly one set of listening agents, and the earlier ones should be disposed. An invalid regex should produce an error message rather than an exception. A null GenericBE should still close the dialog with "OK". A save failure should show the error and leave the dialog open.